The SVG importer sets the kind of each paint it builds (none, solid colour, linear gradient, radial gradient) as bare integers: 1, 2 and 3. The IDML importer does the same, using 0 through 4, and also writes fit modes as plain numbers. Anyone reading the code has to remember what each number means, and a wrong value is easy to miss. I want every importer to use named paint kinds instead of magic numbers. The imported documents must come out exactly the same as they do now.

In the SVG paint conversion, a `SvgPaint` starts with its default kind and is then given a kind from a handful of paths. An unset paint on a fill becomes solid black at the given opacity. A colour server becomes solid with its colour and the combined alpha. A non-gradient server is logged as "motivi (pattern)" and becomes solid gray. A gradient becomes 3 if it is a `SvgRadialGradientServer` and 2 otherwise. These are the same numbers the IDML side uses in `PaintDef`, where its comment says "Kind is 3 for a Radial gradient and 2 otherwise". The IDML side also uses 0 for no paint and 4 for an image. So both importers share one encoding that nothing in the code names.

I'm replacing the literals with `PaintKind.Solid`, `PaintKind.Linear` and `PaintKind.Radial`, rather than just adding comments beside the numbers. With an enum, the compiler flags any place that still assigns a nonzero integer, and call sites read for themselves. The enum values have to keep the old meanings: None is 0, Solid 1, Linear 2, Radial 3, Image 4. Anything that saves or compares kinds numerically would otherwise change behaviour. Serialization and renderers that switch on `Kind` probably rely on these values too, so I need to check them. The `None` path in the SVG code returns the fresh `SvgPaint` without setting a kind, so its default must still mean None. The IDML side's 4 for images and `Fit = 2` move to `PaintKind.Image` and `FitMode.Fill`, and its `Kind != 0` check becomes `!= PaintKind.None`.

The change itself is mechanical, and the compiler will catch remaining nonzero int assignments once the field types change. The checks I care most about are at the edges. A test should import an SVG with no fill, one with an explicit colour with alpha, one with a pattern, and one each of linear and radial gradients. It should assert the resulting kinds and alphas. It should also confirm that a saved document with the old numeric kinds still loads to the same enum values.